Nothing checks that Extended MAPI profile settings saved as XML come back intact. The test suite should prove that a settings object written out with `ToXml` and read back from a file through `Load` returns the same Exchange server version, profile name, mailbox, unresolved server and connect flags. Without that check, a silent loss of any of these values would break profile setup unnoticed.

The test class already covers the RPC-over-HTTP proxy map registry helpers. The profile settings class, `ATExtendedMapiProfileSettings`, has a `ToXml` method and a `Load` method that takes a file path and returns a bool. No test ties the two together. If the element names written by `ToXml` drift from what `Load` reads, or a number is parsed the wrong way, the failure would only show up when a real profile is configured. A round trip through a real file is the honest check, because `Load` takes a path rather than a string. I write into the temp directory with a GUID-based name so parallel runs don't collide, and delete the file in a finally block.

The test should set each field to a distinct, non-default value, so a missing element can't pass by accident. That means an `ExchangeServerVersion` of 15, `MapiTypeExchange`, a profile name, a mailbox name, a host-like server string and `ConnectFlags` of 4. I then assert that `Load` returns true and that each value matches. `MapiType` is set but not asserted; checking it too is probably worth a look. Two `using` statements are needed: System for `Guid` and System.IO for `Path` and `File`.